GestorTransaccion passes an operation to Prepare, and Util records the result under a code. There is no single named set of the operations it can request, each tied to its TiposOperaciones code. I want that set, so that choosing the operation and recording its result use the same value and cannot drift apart.

The class keeps a static int tipoOperacion and a private contexto "gestion" that Util uses to record and read results. The operations GestorTransaccion can ask for are not listed anywhere as one set, so the meaning of a given int depends on remembering which TiposOperaciones constant it came from. I want a nested public enum whose members take their values straight from TiposOperaciones: NINGUNA, OTRAS, CREARUSUARIO, MODIFICARUSUARIO, TRANSFERENCIA, RETIRO, CAMBIOESTADO, MODIFICARHORARIO, MODIFICARGRUPO, the two password changes, and LISTAR. Then a cast gives exactly the code Prepare switches on and Util stores.

A separate mapping table or a new set of numbers could fall out of step with TiposOperaciones, so I bind each member to the existing constant instead. This probably requires those constants to be compile-time integral constants; I still need to check that. Callers that set tipoOperacion may need updating elsewhere. A test should check that each member casts to its TiposOperaciones code and that a result recorded for it is read back under the same code.